In this converter, the local `BrushConverter` that builds the orange and yellow brushes is named `bruch`. The name looks like a typo and makes the code harder to read and search. It should get a clear, descriptive name, and nothing about how the converter behaves should change.

Right now the converter creates a `BrushConverter` on every call and stores it in a variable called `bruch`. It then uses it to parse "#FF6400" into the orange `SolidColorBrush` and "#FFD20A" into the yellow one. The comment above that code notes that each call returns new brush instances. The only problem is the misspelled local name, so the fix is a plain rename to `brushConverter`, applied at the declaration and at both `ConvertFromString` calls.

I am not caching the brushes or turning the converter into a static field, even though the comment hints that per-call allocation is worth noticing. Doing that would change whether callers get fresh instances each time, and the task is readability only. Since the variable is local, nothing outside this method refers to it, so the rename needs no other changes. The existing behaviour should stay as it is, including the brushes it returns for the `faultnumber`/`errorstatus` logic. No new test is needed beyond the current behaviour continuing to pass.